Configurations and stored data that name heat-transfer correlations by their older or alternative names, such as Gnielinski, DittusBoelter_SinglePhase, ShahAndSinger1 or RollmannSpindler, no longer resolve to the current enum values. A YunTubeDiameter option is also missing. Accept these legacy names as equivalents of the current correlations so existing inputs keep working without being edited.

The heat-transfer correlation enum names its members by category prefix, such as SinglePhase_Gnielinski, TwoPhaseCondensation_Shah and TwoPhaseEvaporation_RollmannSpindler. Inputs that use the old names, for example Gnielinski, Shah_TwoPhaseCondensation or ShahAndSinger2, probably fail to parse by name. Renaming the members back would break callers that already use the new names. I will keep the canonical members and add the legacy names as aliases assigned to them, so both spellings parse to the same numeric value. The misspelled Gnielinksi_SinglePhase is kept on purpose because some input probably uses it. ShahAndSinger2 maps to the LambrechtsLiebenbergBerglesMeyer condensation correlation, which is unclear but is the intended mapping. YunTubeDiameter is a new, distinct member placed before the aliases, so it takes the next value after TwoPhaseEvaporation_YuKoyamaMomoki and no existing value shifts.

There is an edge case. Enum.ToString on an aliased value may return either name, so any code that formats the enum back to text still needs a look. The friction enum gets the same treatment. Tests should check that each alias parses to its canonical value and that YunTubeDiameter is different from every other value.